The loop in DialogRewards that builds reward buttons from the in-game ads config uses generic local names: dictionary, array and obj. A reader has to trace each one back to learn what it holds. The locals should say what they are: the parsed config, one "localizationKey,resourceSpritePath" entry, and the spawned button. The dialog's behaviour must not change.

Right now the method deserializes inGameAdsFeature.GetConfigButtons() into a Dictionary<string, object>. It loops over indices from 0 while below the count and looks up each key as i.ToString(). For each entry it instantiates prefabButton under listButtons and splits the value on commas. The first part goes through MyLocalizationManager.LoadKey into the Text. The second part is loaded as a Sprite onto the child "Image". A click listener calls OnButtonClick with a captured copy of the index. The logic is fine. Only the names dictionary, array and obj hide what each value is. I'll rename them to config, entry and button and touch nothing else.

This is a pure rename within one method, so no other code depends on these locals. I'm keeping pos, and keeping the comment about copying the index into a local, because each listener still needs its own value and not the final loop value. I'm also leaving alone the existing comment about the gapless "0", "1" keys that throw on a missing key. Deeper fixes, such as guarding a missing key or a null cast, would change behaviour, and they fall outside this tidy-up. There is no new behaviour to test. A check that the dialog still spawns one button per entry, each with the right label, sprite and click index, confirms nothing shifted.